The ImageProgressBar control creates new texture brushes on every paint and never releases them. Because progress bars repaint often, GDI handles and native memory build up over time. The control should free its per-paint drawing resources so that long-running apps stay stable.

In the paint handler, ImageProgressBar builds a TextureBrush from _notFinishedImage and scales it to the ClientRectangle. It fills the whole client area with that brush. It then does the same with a second brush, tbrush, over the progress portion. Neither brush is ever disposed. Each repaint therefore leaves two native GDI+ brushes waiting on the finalizer, and frequent value changes make this worse. The fix is to dispose each brush right after its FillRectangle call. A using block would be tidier and exception-safe. I'm keeping explicit Dispose calls here to match the surrounding style and change as little as possible. The cost is that an exception thrown inside FillRectangle would still leak that brush.

The images themselves are fields and belong to the control, so they must not be disposed here. Only the brushes are. I should also check the text drawing that follows, since any brush or font created per paint there probably needs the same treatment. It's hard to test this directly. A practical test paints the control many times and checks that the process GDI object count stays flat.